The ULS run code repeatedly casts its execution options to PostProcessingAnalysisOptions before reading Reconstruction, SestraPath and DegreeOfParallelism, while the neighbouring RunFromResultsOnDisk read needs no cast. The casts add noise and suggest a narrowing that does not seem to be needed. I want these option reads to go straight through executionOptions with no casts, so the code is easier to read and maintain. Runtime behaviour must not change.

Right now UlsRun wraps executionOptions in an explicit cast to PostProcessingAnalysisOptions in four places. These are the Reconstruction check before the "Reconstruction" license lookup, the displacementConstructionWorkflow flag, the SestraPath on the element input, and NumberOfProcessingThreads on the reconstruction input. The same expression that builds displacementConstructionWorkflow already reads executionOptions.RunFromResultsOnDisk with no cast. So the field's declared type probably already exposes these members, and the casts do nothing. I still need to confirm the declared type of executionOptions in the base class.

I could go the other way and cast once into a local at the top of each method. That would keep a narrowing the type system likely doesn't need, so I'd rather drop the casts entirely and let the compiler confirm it. If the declared type turns out not to expose Reconstruction, SestraPath or DegreeOfParallelism, the build fails right away instead of hiding a problem. Null handling doesn't change. Casting null to a reference type gives null, and the member access that follows throws either way, same as plain access. Nothing outside this class should need to change.

I'm not adding new logic, so tests should guard the existing behaviour. With Reconstruction or RunFromResultsOnDisk set, the reconstruction workflow is chosen and no Sestra run starts. SestraPath is passed through to the element input, and DegreeOfParallelism ends up as NumberOfProcessingThreads. A clean build plus the existing coverage of these paths should be enough.